The ferret's patrol logic is hard to follow. The field that holds the step taken along the path is called `nextNode`, but it is not a node index. It is a +1/-1 step, and it flips when the ferret gets scared, when it reaches the end of a non-looping path, and when a scare ends. Because `NextNode()` and `PrevNode()` also exist, it is easy to confuse the two. The heart effect spawned when the goat is killed is also held in a local called `new_fs`, which says nothing about what it is. Please make the names say what they mean so the code reads clearly. Gameplay must not change.

In the ferret controller, `nextNode` starts at 1 and is only ever multiplied by -1. `NextNode()` adds it to `curNode` modulo `path.Length`, and `PrevNode()` subtracts it the same way, so it is the direction of travel along the path. The name suggests a node index, and it sits next to `curNode` and a method named `NextNode()`. That makes expressions like `node + nextNode >= path.Length` look like index arithmetic when they are really bounds checks on the next step. Renaming the field to `direction` states its role. I am keeping it an int of ±1 rather than changing it to a bool or enum, because the existing arithmetic in `NextNode()`, `PrevNode()` and the non-loop bounds check relies on adding it directly.

Every use has to move together. That covers the declaration, the flip when the raycast finds the player, both helper methods, the reversal at the path ends when `loop` is false, and the flip at the end of the scared routine. The field is private, so no other script can reference it. In the goat-kill branch, the instantiated heart effect becomes `newHeart`. I am doing the same kind of tidy-up in the goat script, where the raycast result `rChit` becomes `hit`.

Behaviour must stay exactly the same. The modulo expressions and the `node + direction < 0` / `>= path.Length` checks keep their current form, so wrap-around on looping paths and reversal on open paths are unchanged. A useful check is a play-mode test on a non-looping path: the ferret should walk to the last node, turn back, and reverse immediately when the player enters its raycast. Comparing its visited-node sequence with the current behaviour would pin this down. Compiling is enough to confirm nothing else references the old names.